Updating a setting with a value reports failure differently depending on the setting type. DoubleData and EnumData answer with one set of result codes, while IntData and StringData answer a wrong ID with NotFound and a wrong value type with Error. A caller that pushes values into a mixed group of settings cannot tell why an update was refused without knowing the concrete class. Every data class should report a mismatched ID, a wrong value type and success with the same codes, and be usable through the common data interface.

Today DoubleData and EnumData implement IIDDataValue. Their Update returns ID_NOT_MATCH when the incoming value's ID differs, INVALID_VALUE_TYPE when the cast to IValueDouble or IValueString fails, and SUCCESS otherwise. EnumData also returns INVALID_VALUE_TYPE when the string is not one of the internal names, and in its generic enum update when T is not an enum. IntData and StringData reject the same two cases with NotFound and Error, so one failure has two names depending on the class. CreateChanged already returns IIDData, so the value interface looks like a separate, redundant layer.

I want one vocabulary: InvalidID, InvalidType and Success. Every data class should implement IIDData directly, and the region labels should follow. I am not adding a mapping layer that translates old codes into new ones, because the mismatch sits in the classes and mapping would keep it alive. In EnumData I deliberately keep the "name not in list" case as InvalidType, not a new code, so the meaning of each path stays the same. UpdateByDoubleValue has no checks, so it only changes to Success. The EUpdateResult enum and the interface definitions probably change alongside this. Any caller that switches on the old names, such as the LC converters and StructDataBase, still needs a look so nothing compares against a removed member.

A test should update each data class with a value carrying a foreign ID and expect InvalidID. It should pass a value of the wrong kind and expect InvalidType, and pass a matching value and expect Success with the stored value changed. For EnumData it should also pass a display text instead of an internal name and expect InvalidType.